The battle character code does not build. In the rider attach and detach paths it reads the character scale through a member that the model definition does not expose under that name, and it passes the effect name to `BattleScene.CreateEffect` using a parameter name that does not match. Related classes read the same scale under a different member name. I want the battle characters to compile again and to take their scale from one consistent source. Rider scaling and linked effects should behave exactly as before. Code elsewhere also needs a chara type meaning "none".

When a rider attaches, `BattleChara` computes its scale as one plus the tank model's percentage, multiplied by the hunter model's percentage. When it detaches, it uses the definition at id + 1000, times 0.01. Both paths read `CharaModelDefine.FromId(...).m_scale`. `BattlePc` reads the same definition through `scaleRate`. Two names for one value is the cause of the breakage, and the model definition's battle scale accessor is the one that stays. I am pointing all four reads at `BattleScale`. I keep the id offsets, the 0.01 factor and the multiplication order as they are, so the arithmetic does not change. This only holds if `BattleScale` is in the same percentage units as the old members, which I still need to confirm.

I could add alias members to `CharaModelDefine` instead. I rejected that because it keeps two names alive for one value. The same reasoning applies to `LinkGraSet`: the effect name has to go in under `CreateEffect`'s real parameter name, `name`, rather than through an overload that accepts `effectName`.

The chara type enum needs a "none" value that other code probably refers to. I append `TYPE_NONE = 5` after `TYPE_EFFECT = 4`, so none of the existing values move.

Several other callers need matching fixes, such as enum-to-int casts for `SetAnim` and `CameraChange`, and dropping named arguments to `bt_chara_visible` and `bt_paty_stay_set`. A test should check that rider scale on attach and detach matches the definition values. It should also check that a linked effect slot is created with the requested effect name.